The forms that handle window messages, system commands and show/position flags have no shared helper for these Windows values. Each form keeps its own magic numbers or enums for them. The values should come from one common place, so that forms stay consistent and are easier to read and maintain.

The helper class that declares the P/Invoke imports, such as the wtsapi32 entry points, currently has no window message constants. Forms that override WndProc or call ShowWindow and SetWindowPos therefore probably compare raw hex values or keep small enums of their own. Another helpers file is gaining Messages, SC, SW and SWP enums, but those cover only part of what the forms need: WM_INITDIALOG, WM_VSCROLL, SC_RESTORE and SB_BOTTOM are missing there. I am adding public const ints next to the imports, plus a WindowShowStyle enum for the ShowWindow styles, so callers can compare Message.Msg directly without casting.

SWP_NOACTIVATE is a uint because the SetWindowPos flags parameter is unsigned. SWP_HWND_TOPMOST stays -1, to be turned into an IntPtr at the call site. The forms' WndProc and positioning code will need switching over to these names, and I still need to check the declared import signatures against these types. A test should check that each constant equals its documented Win32 value.